The sales orders action is meant to show only on the sales orders list. In any context with no folder path, its visibility check throws instead of answering. The check should just return false there, so that evaluating visibility never fails.

IsVisible takes the UILocation from the context and calls StartsWith("Handel/Sprzedaz/ZamowieniaOdOdbiorcow") directly on FolderNormalizedPath. It then requires PageXmlName to be blank, so the action appears only on the list and not on the page of a single order. The comment even says the folder path is not checked for null. When the location has no folder path, StartsWith runs on null and throws a NullReferenceException during visibility evaluation. I will put a null check on FolderNormalizedPath ahead of StartsWith, so the && chain short-circuits to false. This matches the guard the other visibility helpers are getting for the same situation.

I could swap to a static string.Equals, as one sibling does. That won't work here because this is a prefix match, and there is no null-tolerant static StartsWith. An explicit null check is the simplest fix.

A missing UILocation already returns false through context.Get, and that stays as it is. IsVisibleReceiveOrders probably needs the same look. A test should build a UILocation with a null folder path, check that IsVisible returns false without throwing, and check that the list path with an empty page name still returns true.